The client's notice handler no longer builds after the shared protocol definitions were regenerated. Packet group names, notice and relation packet indexes, connection-state values and friendly-match result codes were all renamed, and result codes now come from one shared result enum instead of per-message result types. The handler still uses the old names, and it still imports a network namespace that the regenerated definitions no longer need. Keep-alive pings, achievement and mission notices, server-closed handling and the friendly-match request, response, notify and cancel flows must keep working against the new definitions.

The handler currently sends keep-alive requests to the lobby and room servers and then decodes incoming headers twice: once as a notice message and once as a relation message. It tags keep-alives with EnumProtoKeepAlive_Req and matches replies on EnumProtoKeepAlive_Res. It selects groups with EnumPacketGroup_Notice and EnumPacketGroup_Relation. For friendly-match results it compares against ResultType values nested in ProtoFriendlyMatchRequest_Res, namely DeckMinimum, InvalidFriend and BattleState. None of these names exist in the regenerated definitions, so the file fails to compile. The using for FreeMMONetwork also has nothing left to resolve in this file.

The cause is a rename across the protocol definitions. They now use an "e" prefix. Groups are named like ePacket_Group_Manager_Notice and ePacket_Group_Manager_Relation. Packet indexes are named like eKeepAlive, eOut, eFriendly_Match_Request, eFriendly_Match_Response, eFriendly_Match and eFriendly_Match_Request_Cancel. Result codes are shared in ProtoResult.EnumResult. The connection-state and battle-type enums follow the same pattern, which I can see in the matching RoomManager update. I will map each old symbol to its counterpart and leave the control flow alone. The achievement notice index is spelled eAvhievement. That spelling looks wrong, but I have to use it exactly as written so the code compiles.

The important change in meaning is keep-alive. Request and response used to have separate indexes, and now both use eKeepAlive. Sending is safe, because the request still fills proto_keep_alive_req. On receipt, the switch on eKeepAlive reads proto_keep_alive_res.res and decrements keepAliveCount for the server cast from that value. I am relying on the server to only echo responses on this index to the client. Probably that holds, but it should be checked. The same question applies to the friendly-match request and response cases, which now key on indexes that no longer say "Res".

The result mapping needs care. DeckMinimum becomes eDeck_Check. InvalidFriend becomes eFriendlyMatchRefuse, which keeps the friendly_10005 popup. BattleState becomes eFriendlyMatchImposible, which keeps friendly_10006. The response path checks only the deck case, and that case also becomes eDeck_Check. When a match notice arrives while the user is away from the lobby or a popup is already open, the client rejects it. The reject type changes from Busy to Impossible, because that is the name the regenerated ResponseType provides. I still need to confirm the server treats it the same way. The lobby check itself moves from Lobby to eLobby.

I could have added aliases or a translation layer that keeps the old names. I chose not to, because every other consumer is moving to the generated names, as RoomManager does. Two naming schemes would let stale constants hide and mix with the new ones. Anything else in the project that still uses the old enum names will also need updating, and I should search for them before calling this complete.

Tests should cover these behaviours. A keep-alive reply for the lobby server and one for the room server should each decrement the matching counter. A notice carrying eOut should disconnect the lobby server. Each of the three friendly-match result codes should show its expected popup string. An incoming match notice should open a popup only when the state is eLobby and no request popup is already open, and otherwise send a rejection with Impossible. Achievement notices should still be handled through the eAvhievement index.